Going home from the pause menu leaves the snow carried into the "GUI" scene frozen, because time stays paused. If the player then returns to a game and goes home again, the old kept snowfall piles up. After any number of trips home, there should be exactly one falling snowfall.

Today the "home" button in Pause loads "GUI" and calls DontDestroyOnLoad on snowFall, but it never resets Time.timeScale. The code only says that GameController.Start in the game scene sets it back to 1, and "GUI" presumably has no such reset. So the snow we keep alive arrives at timeScale 0 and never falls. A second problem: each game scene brings its own snowFall. When the player plays again and goes home again, the first kept object still lives, so the "GUI" scene ends up with two.

I will set Time.timeScale to 1 right before loading "GUI". I will also remember the kept snowfall in a static field. Pause.Start can then destroy it when a new game scene starts, since that scene has its own snow. Checking for null covers the first run, when nothing has been kept yet. The test should play the same moves twice and then check that timeScale is 1. It should also check that the only object left is the second scene's own snowFall.